The date-format choices used when tax data is written to XML are named after ELSA (for example "ElsaDateTime" and "ElsaDateTimeStamp"), not after what they produce. A reader cannot tell from the name whether a field gets a bare date, a date with time, or a date with time and milliseconds, so choosing the right one for a new field is guesswork. The format choices are being renamed across the declarations so that each name states its digit pattern. This data server code must follow the new names. The XML it writes must stay exactly the same.

When the data server builds the tax-data XML, it passes an `ElsterDbDeclarations.DateTimeFormat` value into the node-building helper. A switch on `dtForm` then writes `value.Value` with one of three patterns. `Elsa` gives `yyyyMMdd`. `ElsaDateTime` gives `yyyyMMddHHmmss`. `ElsaDateTimeStamp` gives `yyyyMMddHHmmssfff`. The ELSA block uses the date-only form for DatWVonJahr, DatWBisJahr and DatEndElsA, and the date-time form for DateAbrech. The basket info uses the date-time form for DateSupplied and DateDelivered.

The trouble is that the names describe where the format came from, not what it yields. "ElsaDateTime" and "ElsaDateTimeStamp" differ only by three millisecond digits, and nothing in the names shows that. The declarations are being cleaned up in the same pass. The `DataProviderActionType` members are moving to names like `ActionSetDataAddChgConfig` and `ActionSetDataRemTaxData`, and the method code is moving to `MethodSetData`. The date formats are being renamed to patterns that state their digits. Once the enum changes, this file no longer compiles until its case labels and call sites use the new member names.

I could keep the old members as obsolete aliases that share the new values. But then the switch would have two labels for the same constant, which C# refuses, and readers would still see two names for one thing. A plain rename is cleaner. The only behaviour that matters is that each field keeps its pattern. So the mapping stays one to one: date-only to `YyyyMmDd`, date-time to `YyyyMmDdHhmmss`, and millisecond stamp to `YyyyMmDdHhmmssfff`. The format strings in the switch do not change at all. I'm only changing the labels.

On edge cases: the switch has no default branch, so an unexpected value leaves the node text as it was. That stays the same. I'm also not touching how a missing value is handled around the switch. In the same pass I'm dropping the redundant `this.` qualifier on the two `ReadConfigDataFromDb` calls in the config read path. This matches the other data server file, which drops it on `IsParamXmlDataOk`, `IsParamTagOk` and `IsParamGuidOk`. That is purely cosmetic; both branches still pass either the first general entity or `generalAccessor.New()`.

Other code has to follow too. Every other place in the solution that names `DateTimeFormat.Elsa`, `ElsaDateTime` or `ElsaDateTimeStamp` needs the new names. That probably includes any reader that parses these fields back and any use of the millisecond format outside this file, which still needs a look. Doc comments that name the old members should be fixed as well, the way the action-type comment in the write path is being corrected.

A test should pin the output, not the names. It should take a fixed DateTime with non-zero seconds and milliseconds and build a tax-data XML from an entity carrying it. It should then check that DatWVonJahr, DatWBisJahr and DatEndElsA come out as eight digits. DateAbrech, DateSupplied and DateDelivered should come out as fourteen digits, with no milliseconds. A direct check of the helper with the stamp format should yield seventeen digits. Ideally the whole generated document is also compared against one produced before the rename, to show it is unchanged.